In MailView, the code that adds a bag item to the pending mail attachments is hard to follow because of its names. A generic `num` holds the requested send count, and `gameItemData2` holds a pending entry that sits next to the selected bag entry `gameItemData`. The friend-list empty-state helper also takes a parameter called `num`. Readers have to trace each use to tell a bag stack, a pending attachment and a requested quantity apart, and this is where mistakes in count handling come in. The names should say what each value means. Behaviour must stay exactly the same.

The attach-item path parses `inputSendNum` into a `uint`. It rejects a zero or unparsable value with message 510000983 and rejects a count above `gameItemData.number` with 510000984. It then walks `m_send_List` looking for an entry whose `slotid` matches the selected bag entry. If it finds one, it overwrites that entry's count. If not, it creates a new entry through `Item.CreateGameItemData`. The logic is fine. The trouble is that `num` says nothing, and `gameItemData2` reads like a second copy of the bag item when it is really the already-pending attachment. I'll rename them to `sendNum` and `pendingItemData`. In `ShowNoFriend`, `num` is compared with zero to decide whether `gbNoShow` is hidden, so `friendCount` describes it better.

A larger cleanup is tempting. The loop resets its variable to null on every miss, and the `(uint)` cast on a value that is already `uint` does nothing. I'll leave both alone on purpose: reshaping the loop or the cast mixes behaviour risk into a naming change. The null reset still matters after the rename, because the "not found" branch relies on `pendingItemData` being null after the loop. I also need to keep the comment about a failed parse leaving the value at 0 in step with the new name, since it names the variable.

All three are locals or a private method parameter, so nothing outside these methods should change, though a quick search for other `ShowNoFriend` callers using named arguments is worth doing. The existing checks are the ones a test should pin down. Empty, non-numeric or zero input gives the first message. A count above the stack size gives the second. Attaching the same slot twice updates one entry instead of adding a second. A new slot adds an entry that carries the bag item's GUID. `ShowNoFriend` hides `gbNoShow` only when its count is positive.